The HSEQ manager dashboard client cannot load its fleet-safety widgets. These are culture/compliance, incident fleet safety and third-party inspections. The client methods take the fleet selection as an untyped object and send it as a GET query string. The server endpoints expect the user's fleet data as a POST body. These calls need to send a properly typed fleet selection in the form the API accepts, so the dashboard gets real data. Callers should also get compile-time checking of what they pass.

The dashboard service interface declares GetCultureComplianceFleetSafety, GetIncidentFleetSafety and GetThirdPartyInspections with an `object fleets` parameter. Their doc comments say GET. The implementing class matches that: it calls `this.Get<object>` with `?fleets={0}` and `QueryString.Value(fleets)`. A fleet selection is a structured value, so flattening an arbitrary object into one query parameter most likely sends something the API cannot bind. These endpoints take the fleets in the request body via POST. The other dashboard calls, GetJobSafetAnalysis, GetPortStateControl and GetWorkAndRestVoilations, take a single id string, and a query string suits them. I leave them as they are.

For the three fleet methods I type the parameter as `UserFleet` from `EvraTo.DataServices.Shared.Contracts.Common`, so the interface needs that using. I also correct the doc comments to say POST. In the implementation I switch to `PostAsJSon<object, UserFleet>` against the bare route without a query string. I keep the `Task<object>` return type, because the response shape isn't pinned down here and changing it would ripple into callers. Similar parameter tightening is happening on other service interfaces in the same pass. I treat this as part of that cleanup rather than inventing a new pattern.

Any caller that currently passes an anonymous object or a string for `fleets` will stop compiling. I still need to find those call sites in the dashboard view models and build a `UserFleet` instead. A null `fleets` now goes out as a JSON null body rather than an empty query value, and I should check how the server handles that. A test should confirm that each of the three methods issues a POST to the right route with the serialized `UserFleet` in the body and no query string.